Starting the debugger polling is handled in two places: frmMain has its own start routine, while frmDebug sometimes calls back into frmMain's. I want one start routine, owned by frmDebug, that every caller uses. Then restarting polling behaves the same whether it comes from the main window or from the debug form.

frmMain calls its own unqualified AccendiDebugger from many places. These include the memory read/write dialogs, the transmit handlers that run ThreadTx.Join first, the menu toggle tsmAccendiSpegniDebug, rbDebugON, the ethernet configuration dialogs and the set-default routine. frmDebug, when FlgfrmMain is true, goes back through frmMain.AccendiDebugger. So the start logic is split across two forms and can drift apart.

frmMain already reaches frmDebug through its default instance, for example with frmDebug.CancellaVarDebug. So I will qualify every frmMain call as frmDebug.AccendiDebugger and make frmDebug call its own routine in both branches. The FlgfrmMain test then picks the same target either way. I keep that branch for now rather than reworking the flag. The ordering around each call stays as it is. ThreadTx.Join still comes before the restart, and SpegniDebugger stays unqualified. frmMain's own AccendiDebugger probably becomes unused, and that still needs a look.

A test should toggle polling from the menu, the radio button and each dialog. It should confirm that polling restarts only when it was running before, and that two transmit threads never overlap.